The view models report status messages to the app status service in several different ways. The same idea, which screen a message comes from, is passed under different argument names in different places, and some callers also disagree on how they name the operation key and the display duration. These calls need to agree with one message-service signature, so the Lessons, Context Manager and Context Details screens all tag their messages the same way. Separately, deleting a lesson should return to a freshly loaded lesson list, so the deleted lesson no longer appears there.

In the lesson studio view model, the generation, export, preview and delete calls to `_appStatusMessageService` pass the screen label as `operationArea: "Lessons"`. The generation flow passes `"lesson-generation"` as its second positional argument, and the export, preview and delete paths pass only the message and the area. Other calls name the same label differently: the lesson phase add, remove and clear calls use `feature:`, the move call uses `area:`, the context item details use `source:`, and the context manager uses `sourceLabel:` together with `sourceKey:` and `lifetime:`. These are named arguments, so they can only bind if the service method has a parameter with that exact name. A single service cannot honour all of these names at once. The message service is probably settling on one shape, and the callers have to follow it.

I'm standardising on `sourceArea` for the screen label, `operationKey` for the grouping key, and `duration` for the display time. I'm not adding overloads or aliases to the service for each old name. That would keep the inconsistency alive and invite more drift. One name per concept keeps the service surface small and makes it easy to grep which screen emits what. The label values themselves, "Lessons", "Context Manager" and "Context Details", stay exactly as they are, and so do the message texts and keys, so anything that filters or displays by these values behaves the same.

The positional `"lesson-generation"` argument in the generation success, warning and error paths has to keep landing in the key parameter. I need to confirm the service's second parameter is still the operation key after the rename. If it is, those calls stay positional and only the area argument changes name. The context manager import and reprocess calls switch from `sourceKey` to `operationKey` and from `lifetime` to `duration`, keeping the five-second value for the "already in Workspace" notice.

Navigation has the same problem. After deleting a lesson, the view model navigates to "lesson" with `replaceHistory: true`, and elsewhere `Cancel` and the open-material path pass `isBottomItem: false`. The navigation service is probably converging on a `forceReload` flag. What matters after a delete is that the lesson list is rebuilt so the deleted entry disappears. So the delete path passes `forceReload: true`, and the comment now explains that a fresh list is built. `Cancel` and the material navigation pass `forceReload: false`, which keeps their current non-reloading intent. I still need to check whether the navigation service also handles back history on a forced reload. If it doesn't, Back could return to a page for a lesson that no longer exists, and that case needs a look.

Beyond the lesson studio, context manager and context item details files, other view models probably call the same two services with their own legacy names. Every call site needs a sweep, and the compiler should flag any name that no longer exists. Any test doubles or fakes that implement the message or navigation service interfaces need the same parameter names, or callers using named arguments against the interface type will fail to build.

Tests should pin down three things. A failed generation reports an error with key "lesson-generation" and area "Lessons". A successful PDF or DOCX export reports success with area "Lessons". Deleting a lesson shows "Lesson deleted." and navigates to "lesson" with a forced reload. For the context manager, a test should check that a duplicate import emits an info message with key "context-import", a five-second duration and area "Context Manager".